The right-click context menu item on the group-address project list is called tsmBigAnSmall, a name unrelated to what it does: it copies settings to all air conditioners. The name should reflect that purpose so the designer code, the enablement logic and the tests are easier to read and maintain.

Today the cmsList context menu on dgvProjectList holds a single ToolStripMenuItem named tsmBigAnSmall, whose text is "Copy to all air conditioners". The right-click handler enables it only when sidObjectTmp is found and the object's spk starts with "ac" or is one of "hvac.ac", "hvac.ac_panel" or "hvac.cac". The name is unclear and misleading, so I am renaming the field and its Name property to tsmCopyToAllAirConditioners. Item lookup through ContextMenuStrip.Items[...] uses the Name, so the test that triggers the item by key has to use the new string. Otherwise it gets null and throws.

I am keeping the click handler tsmBigAnSmall_Click as it is for now. Renaming it would also touch the handler definition, and I want this change to stay a field rename. The menu text and the enable condition stay the same. The test should still right-click row 0, click the renamed item, and check the hint text from myLanguageList[2824] and the copied write_para values "10" and "11".